In the game scene, portals are oriented backwards. A player walking toward a portal from the -z side meets the wrong side of the frame. They do not see the portal's target properly, and they are not carried through as expected. Each portal should face the player approaching from -z.

PortalFrame builds a trigger box with two child transforms, visible and invisible. Today it leaves visible at identity and turns invisible 180 degrees about Y. That means visible faces +z, away from a player coming from -z, which is how every portal in this scene is approached. The fix is to put the 180-degree turn on visible and leave invisible at identity. Swapping the node names instead would work, but other code probably looks these up by name. I'll update the comment to say which way visible faces.

Once the geometry is right, the OnTriggerExit guards in Portal and StencilPortal still need a look. They bail out when _shouldTeleport is false, but an arrival portal should probably re-arm one second after the player leaves it, so the condition likely needs inverting. Tests should pin several behaviours. The eye camera of portal1 should sit at the target and look toward -z. Walking through should land the player at the far portal facing -z. Stepping back into the arrival portal after the delay should return them.